Sending a WeChat template message from inside a tenant context fails because the template lookup never finds the template. Templates are configured once on the host, not per tenant. Tenant users should get their template messages using the host's template definitions.

Right now GetMsgTemplateByTypeAsync calls _repository.GetAsync filtered on TemplateType while running in whatever tenant is current. When a send happens for a tenant user, ABP's multi-tenant data filter probably narrows the query to that tenant's rows. The template was inserted on the host side, so no row matches. GetAsync then throws, and the send fails as if the type were unknown. I don't want to copy templates into every tenant or switch off the data filter generally. Templates belong to the host, so I wrap the lookup in CurrentTenant.Change(null) and the query reads host rows.

The throw-on-missing behaviour stays the same: an unknown type still fails the send. Only where the lookup looks changes. The test should insert the template as host data and then send inside ChangeTenant(tenantId). It should check that the message uses TemplateId "t-1" and goes to the host user's OpenId. It should also check that a type with no template still fails.